Session layer message reading is unreliable. ReadMessage can race with incoming data from the hardware thread and corrupt the receive queue. Calling Start again with a new hardware level leaves the old one still wired up, so messages and state events get handled twice. Both should behave correctly.

ReadMessage checks messagesReceiveBuffer.Count and then calls Dequeue without holding any lock. The buffer is probably filled from readMessage, which runs on the hardware's read callback and likely takes the cs lock. So a consumer thread can dequeue while the queue is being modified, or pass the Count check and then dequeue from an empty queue. I will wrap the check and the Dequeue in lock (cs), the same object the class already uses, so that both happen as one atomic step. MessagesAvailable probably needs the same look.

Start calls Reset and then assigns hardware and adds readMessage, GoActive and GoInactive to its events. On a second Start, the previous hardware keeps its subscriptions. If it is the same instance, the handlers are added twice. Before I reassign, and only when hardware is not null, I will remove those three handlers. Removing them is harmless when they were never added. Tests should pin down two things. After restarting on the same hardware, one read of bytes produces one message. Reads from several threads never throw and never lose a message.